When a card's status dialog is opened from Home's card list, it offers no HOME button, so the player cannot jump straight back to Home from it. The dialog should carry a HOME button that returns to the Home scene. It should be shown outside a battle's preparation.

The CardStatus builder assembles the closed status dialog. It wires the deck, swap and close buttons through SceneBuilder.Set and SceneBuilder.OnClick, then adds the info, skill and awaken views, their tabs and the skill level-up dialog. There is no home control, so the dialog's HOME behaviour has nothing to bind to. I add a "HomeButton" child and set it into the dialog's homeButton field, with OnClickHomeButton as its click handler. This follows the same Set/OnClick pattern as the other buttons, so the scene builder stays uniform. I am not putting a separate button in the Home scene. Hiding it during battle preparation probably belongs to CardStatusDialogUi, and that still needs a look. I also update the comment above the method.

A test should boot to Home, open a card's info from the list and let it settle. It should check that the control description does not contain "homeButton". Then it should press "HomeButton" and wait for SceneID.Home, which shows the button exists and is wired to go home.